Many source files in the BackEndDataObjects area carry `using` directives for namespaces they no longer reference. Examples are the Bgp file's imports of `MivoRia.Common.Interfaces.FileSystem` and `MivoRia.Hawk.Common.BackEndDataObjects.SyntheticTest`. These produce analyzer warnings, make dependencies look wider than they are, and clutter reviews. They should be cleaned out without any change in behaviour.

The Bgp file in the `MivoRia.Hawk.Common.BackEndDataObjects.Bgp` namespace imports `MivoRia.Common.Interfaces.FileSystem` and `MivoRia.Hawk.Common.BackEndDataObjects.SyntheticTest`. Nothing in the file appears to use either of them. The file still uses `MivoRia.Common.FileSystem`, Feeder, SyntheticNode and the rest, so those stay. The same stale pattern shows up across sibling files in RealUser, Feeder, SyntheticNode, WebPageTest and Measurements, so I am sweeping them together rather than one file at a time.

I am deleting only the directives and leaving type references alone. Rewriting references to be fully qualified would add noise for no benefit. The risk is that some type resolves only through a directive I drop, for example an extension method or an attribute. A namespace can look unused in one file yet be needed by another partial part, such as `FeederAlertGroupItem`, which carries its own directives. It can also be needed by a conditional-compilation branch. The real check is a full build of every configuration with no new errors and no change in warnings beyond the ones that go away. The existing serialization and unit tests should pass unchanged, because this is not a behaviour change.